The lightning script's Start method is cluttered with `as GameObject` and `as AudioSource` casts. `GameObject.Find` and the generic `AddComponent<AudioSource>()` already return those types, so the casts do nothing. I want them gone so the setup code reads plainly, in line with the same cleanup in other scripts.

In Start, the results of `GameObject.Find` for the two lightning objects are cast `as GameObject`, and the result of `gameObject.AddComponent<AudioSource>()` is cast `as AudioSource`. `GameObject.Find` already returns a GameObject, and the generic AddComponent already returns the type it is given. So each cast is an identity conversion that can neither fail nor turn a value into null. Removing them cannot change what ends up in `Lightning`, `Lightning2` or `audio1`.

The fix is simply to drop the casts. I'm not adding null checks or caching, because the task is a pure readability cleanup and Find's null-on-miss behaviour stays as it is. The same pattern turns up elsewhere: `Instantiate(prefab, parent) as GameObject`, `GetComponent<T>() as T`, and arithmetic like `1 * res` or `Math.Ceiling` applied to an integer count. I'm clearing those in the other scripts too. Nothing new needs testing. The scene should set up its lightning and audio source exactly as before.